The critical-hit roll is off by one. Because the check uses "less than or equal", a criticalPercentage of 50 crits on 51 of 1000 outcomes instead of 50. The rate should match the stat exactly, with 0 meaning no crits at all.

Each click, the code draws criticalRange from Random.Range(0, 1000), which with integer arguments yields 0 through 999. It then sets isCritical when criticalRange is less than or equal to DataCtrl.dataCtrl.criticalPercentage. That inclusive bound adds one extra matching value to every setting. So 50 gives 51/1000, and 0 still crits 1 time in 1000. The existing comment even records the 51-of-1000 figure. A strict "less than" makes the count of matching outcomes equal to criticalPercentage itself. I could instead shift the random range up by one. The strict comparison is the smaller and clearer fix, so I'll use it and rewrite the comment to match.

Edge cases: at 0 no roll crits. At 1000 all 1000 outcomes crit. Elsewhere, upgrades are treated as capped once criticalPercentage reaches 1000, so 1000 is the natural maximum. Both ends now behave exactly. A test should pin 0 → never critical, 1000 → always critical, and a boundary roll equal to the percentage → not critical.